The V9 editor code takes its IxteMex.Api types from an unqualified namespace. Once more than one version of the IxteMex API assembly is referenced, those names become ambiguous or bind to the wrong version. The V9 implementation should bind explicitly to the V9 API contracts, and unused imports should go.

Right now this editor file imports IxteMex.Api.Data.Common and IxteMex.Api.Exceptions with no qualification. The ApiOrderStatus alias points at IxteMex.Api.Data.Orders.OrderStatus. This works only while a single assembly provides the IxteMex.Api namespaces. If the project also needs another version of the API assembly, the compiler can't tell which OrderStatus or exception types are meant. The fix is to give the V9 API reference an extern alias, IxteMexApiV9, and qualify each contract-level using with it. That is more precise than fully qualifying every use site. I also drop Brarovo.CashServer.Services.Validation, which looks unused.

Some namespaces stay unaliased: IxteMex.Api.V9.Extensions here, and IxteMex.Api.Extensions and IxteMex.Api.Common in sibling files. That is probably because they live in this project or in a shared assembly rather than the versioned API. I should check that before aliasing them. The sibling Actions files and the V9 service file need the same treatment, including inline type names such as SmsSendingResultDto. The project reference also has to declare the alias. The real test is that the solution compiles with both API versions referenced, and that existing editor tests still pass, with OrderStatus resolving to the V9 type.